Drop pipes drawn in profile views come out in the wrong place in several cases. When the drop depth is set from the lowest connected pipe, a fractional pipe diameter gets rounded to a whole number. The first bend can tilt the wrong way depending on which way the pipe runs along the alignment. With vertical exaggeration other than 1, the drop depth appears to be exaggerated more than once. The drop pipe geometry should follow the real pipe grade and diameter at any exaggeration and in either drawing direction, so that the drafted profiles can be trusted.

Under dropPipeOption = 1 the routine scans the connected pipes for the lowest invert and keeps that pipe's diameter in lowestPipeDiameter. That variable is declared As Integer, so assigning a diameter such as 0.5 or 1.25 rounds it to a whole number. Any drop depth or offset derived from it is then wrong. Diameters are real-valued, so the variable should be a Double like lowestPipeInvert next to it. The sentinel setup of 99999 and 0 still works unchanged.

The slope is computed as (ptPipeStart.Z - ptPipeEnd.Z) / (sta1 - sta2). The sign of that value depends on both the elevation order and the station order. It then feeds offsetAveStruc, which is added to ptStruc.Y for the first bend and again for the second bend. The horizontal direction of those bends is already handled separately through isPtEndGreaterPtStart. What I want from slope is the elevation change from pipe start to pipe end per unit of horizontal distance. So I take ptPipeEnd.Z - ptPipeStart.Z over the absolute station difference. That keeps the horizontal sign out of the slope, and the vertical offset then follows the real grade whichever way the pipe is drawn. I still need to check how sta1 and sta2 are obtained, to confirm they belong to the pipe start and end. Equal stations still give an infinite or NaN Double rather than an exception, because Math.Abs of zero is zero, so the existing comment stays accurate.

The third problem is that dropPipeDepth is overwritten with dropPipeDepth * theProfileView.ve. After that the variable holds an exaggerated profile-space distance instead of a real depth. If anything later uses it as a real depth, or the routine reaches it again for another structure or pipe, the exaggeration is applied twice. I can't yet rule out that something downstream reads it, so I need to check the rest of the method. Rather than rely on nothing reading it, I keep the real value intact and compute a local veDepth for the profile coordinates. ptBend2, ptOffsetDropPipe1, ptOffsetDropPipe2 and ptDropPipeEnd all use veDepth in place of the mutated variable. The diameter terms already multiply by ve inline, so they stay as they are.

The X coordinates are not exaggerated and are left alone, consistent with the existing comment about profile Y.

Tests should cover a connected pipe with a fractional diameter and check that the drop uses the exact value. They should draw the same pipe with start and end stations in both orders and confirm the bend offsets match the pipe grade. They should use a vertical exaggeration such as 5 and check that the drop's vertical extent in the profile equals the real depth times ve exactly once.